Some local variables in the Stage class have names that say nothing about what they hold. One is the hint pair in the cheat that auto-matches blocks, and two are the timers in the coroutine that slides the top menu bar into view. This makes the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In CheatPairBlocks the result of blockManagerGame.GetHintBlocks() goes into a variable called tmp. The code then null-checks it and indexes [0] and [1] to fetch the two blocks passed to OnMatchPairCallback. The value is really the pair of hinted blocks, so pairList says what it is. In _ShowMenus, time0 and time1 are the elapsed time and the duration of the slide. time0 starts at 0 and grows by Time.smoothDeltaTime each frame until it reaches time1, which is 1. Meanwhile a sine ease sets uiTopAnchor.topAnchor.absolute from 250 down toward 0. curTime and endTime read much better in the loop condition and the easing formula.

This is purely a rename of locals, so I leave the logic alone. I keep the null check, the indices, the explosion callback, the strict less-than comparison, the sine easing and the final snap to 0. Every use of each name has to change together or the file won't compile. Nothing outside these methods can see these locals, so no other code depends on them. A test needs to confirm only that the cheat still matches a hinted pair and that the top bar still slides in over the same second.